In checklines3reels_lvl07, the nested coroutine classes for the right-to-left line-1 check are called uy and uz. These names say nothing about what the classes do, so the code is hard to read and search. They should get descriptive names that match the naming used in the other line-check classes.

Inside checklines3reels_lvl07 there is a generator/enumerator pair named uy and uz. They subclass the Boo GenericGenerator and GenericGeneratorEnumerator of WaitForSeconds and run the right-to-left check of line 1. The two-reel payout table lives in the enumerator. The sibling classes in checklines5reels_zod and checklines5reels are being given names like Checkline01rtlGenerator/Checkline01rtlEnumerator and Checkline01Generator/Checkline01Enumerator. So the clear fix is to rename uy to Checkline01rtlGenerator and uz to Checkline01rtlEnumerator, which keeps the level's code in line with the rest. I keep the names tied to the line check instead of something generic, because other nested pairs in this class, like the line-animation pair, need names that don't collide with these.

The classes are partial. Every part has to change together, or the compiler sees separate types. That covers the part holding the constructor, the GetEnumerator return, and the doc comment that mentions uy's jhf. Any caller that builds uy probably needs updating too, and that still needs a look. Behaviour should not change at all. A build plus one spin that reaches this line check should confirm the rename and show the same payouts.